The guild event tab breaks in three ways when the server data is thinner than the UI expects. If the guild has fewer ranked members than there are member list items, building the list throws an index error. If the event info arrives without a condition block, the banner and reward state setup throw a null reference. After a reward refresh, the phase score shown comes from the previous event info, so it is stale. The tab should hide list items that have no ranking, treat a missing condition as "not claimable", and show the current score.

The member list loop walks every item in activeMemberList, turns each one on, and reads guildEventInfo.guild_member_ranks[i] to work out the dense rank index and fill the row. The comment above that read says outright that the loop needs the rank array to hold at least as many entries as there are list items. Nothing enforces that. When the guild has fewer ranked members than pooled items, the read runs past the end of the array. I could shrink or rebuild the item list to match, but the pool is probably sized elsewhere. It is simpler to show an item only while i is less than guild_member_ranks.Length, hide it otherwise, and skip the rest of that iteration. The comment then needs to say that items without an entry are hidden. The dense-rank logic stays the same for the rows that are shown.

The banner/status method and the reward state method both call GetAcceptStaus with fields from guild_event_condition, and neither checks that the condition is non-null. If the server omits it, both throw. A missing condition should mean there is nothing to accept, so in both places I fall back to AcceptStaus.Accept_Disable when the condition is null. That keeps isReceivedBonus false and leaves the rest of each method on its normal path. I am not adding null guards anywhere else here. The refresh path still reads guild_event_condition.guild_achievement_phase without a check, and whether that can be null at that point still needs a look.

In the refresh code, guildEventInfo is reloaded from GuildBase.GetGuildEventInfo(). The new phase is read from the reloaded info, but guildRewardPhaseScoreNew is read from oldEventInfo. That is a copy-paste slip: the "new" score should come from guildEventInfo like the phase does. Otherwise any comparison or display that uses the new score sees the old value.

For tests, I want three cases. First, a rank array shorter than the item list: no exception, the trailing items inactive, and the leading items ranked densely (500, 500, 300 giving 0, 0, 1). Second, a null guild_event_condition in both status methods: Accept_Disable behaviour and no exception. Third, a refresh where the old and new scores differ: the new score must be the reloaded one.